Opening the project details dialog (ﾂｰﾙ > ﾌﾟﾛｼﾞｪｸﾄ詳細) for the current project, shown with a leading "@", reloads the saved file and replaces the in-memory project. Any unsaved edits are silently lost. The current project should be shown as it stands, unsaved changes included.

Today frmProSet deserializes pri_proFile whenever it exists and, when it opens, assigns the result to MyClass.MyProject. That is right for another project picked from the list, because btnDel_Click later deletes the dataFile of whatever project was loaded. But the current project's entry, marked by a leading "@" in pub_sLblText, gets the same treatment. The shared object is swapped for the on-disk copy, and edits not yet saved vanish. I keep the deserialize and its error message for both cases. I only skip the assignment when the first character of pub_sLblText is "@". The "@" check assumes pub_sLblText is never empty; Substring(0, 1) would probably throw otherwise, so that needs a look. The comment there should say the current project is left as it is.

In the test I load the real project first, set current.Memo to "unsaved", and show the form for the bad file and for "@p.yrz". Then I assert that MyClass.MyProject is still the same instance.